The time-and-attendance calculation engine does nothing yet. Asking it to calculate a work period throws a not-implemented exception, so no work history can be produced for an employee. We need it to take a period and return its results: split the employee's events over the calendar days in the period, count each day's time and the time credited against the schedule, and keep totals and per-day details such as the last exit. Reports and payroll depend on these figures.

Right now `CalculateWorkResults` just throws `NotImplementedException`, and `WorkHistory()` returns a field that nothing ever sets. I want the engine to do only the orchestration. The counting for a single day goes into a day calculator, and the totals go into a concrete `TaWorkHistory`. So I change the field's type from the interface to that class, and build it from the day results plus the day-to-events dictionary it exposes.

First I take the employee's calendar days whose date falls inside FromDateTime..ToDateTime, comparing by date and both ends inclusive. I order them and wrap each one in a work day that carries its bounds. The employee, calendar or events may be null, so I fall back to empty lists; the result is then just an empty history, not an exception. I drop deleted events and events without a TaType, since the day calculator reads `TaType.EventCode`. I sort the rest by date. Each event goes to the first day whose bounds satisfy Begin <= time < End. An event outside every day is ignored. With half-open bounds, an event that sits exactly on a boundary lands in the later day. If day bounds overlap, the earlier day wins.

Tests should cover an empty or null calendar, deleted and untyped events being skipped, days outside the period being excluded, and an event exactly at a day's End going to the next day. They should also check that the per-day events keep their chronological order, because segment pairing depends on it.